The balance and equity chart in the report is wrong whenever the strategy's first bar is above zero. The curve starts at bar 0, so it plots the untested warm-up bars and drops the last bars of the test. The chart should begin at the first tested bar and run to the end of the data.

Right now the chart arrays hold data.Bars minus StrategyFirstBar(strategyName) points. That part is correct: with 1000 bars and a first bar of 40, the comment says to expect 960. The loop that fills them is wrong. It reads statsBuffer.MoneyBalance(i) and MoneyEquity(i) with i starting at zero, which are absolute bar indexes. So the arrays get bars 0 through 959 when they should get bars 40 through 999. The count is right but the window sits too early.

I'll look up the first bar once, keep it in a local, and offset each read by it. That keeps the length calculation tied to the same value. If the first bar reaches or passes Bars, points is zero or negative. That case is noted in the comment and is left for the code that follows to handle. The scaling down to at most MaxChartPoints does not change. A test should use a nonzero first bar and check that the first plotted value equals the buffer's balance at that first bar and the last plotted value equals the balance at Bars minus one.